When no highlight frame is assigned to the tutorial highlighter, highlighting a known UI key dereferences the missing frame and throws instead of just showing the tooltip. The frame should be optional there, as it already is elsewhere, so tooltips still appear without a frame.

The highlight method sets the tooltip text, then, if uiKey is non-empty and found in _lookup, calls highlightFrame.gameObject.SetActive(true) and positions and sizes the frame from the target. Only that branch lacks a null check on highlightFrame. The else branch and ClearHighlight already tolerate a missing frame, so when a scene has no frame assigned, a valid key is the one case that throws. The tooltip is already populated by then, but the exception aborts the rest of the method, and the overlay probably never shows.

The smallest consistent fix is to add highlightFrame != null to that condition. A missing frame then behaves like an unknown key: the else path runs and only the tooltip and overlay remain. I prefer this to nesting a check around just the frame lines, because it reuses behaviour the else branch already has. The existing test should be extended: after clearing, null out the serialized highlightFrame, highlight a registered key such as "health_bar", and assert that the tooltip is active.